Every UI test in the test project repeats the same setup for driving the main form. It creates a TestServer in a using block, enters Ui.Run, starts the main form on the server's URL, runs the test body inside try, and closes the form in finally. About twenty lines of nesting surround a handful of meaningful lines in each test, and one test class even carries its own private copy of the pattern. Tests should state only what they exercise, and the start-and-teardown sequence should live in one shared place so every test cleans up the same way.

Right now each test in this class, for example TheEnvironmentSettingsOfTheSystemMenuForgetTheStoredPassword and WrongProxySettingsOpenTheProxyTabBeforeADownload, builds the same scaffold by hand. It disposes the server with a using statement, wraps the work in Ui.Run, calls App.StartOn(server.Url) to get a FormMain, and closes it with App.Close in a finally. The real content is a few App.Execute calls, some Ui.WhenShown handlers, and assertions, buried four levels deep. The file-operations test class already worked around this with a private static WithMain(TestServer, Action<FormMain>). That helper still leaves the using block to the caller, and it can't be shared.

The cause is plain duplication with no common home. I'll lift that private helper into the shared App test helper as App.WithMain. It takes the server and a callback that receives both the main form and the server, so a test can still reach server details if it needs them. Passing the server in, instead of letting the helper build it, keeps per-test customisation possible. The proxy test adds a "bestand.txt" file through the fluent Add chain, and the printing tests register "labels.xml", so those calls simply pass new TestServer().Add(...) straight in.

I'm choosing this over a base class or an xUnit fixture. The existing code runs everything on a UI thread through Ui.Run, and the Ui.WhenShown and Ui.WhenMessageBox registrations depend on that threading. A fixture shared across tests would also share one main form and its state, such as the stored password or Settings.Global proxy values, and that invites order dependence. A per-test callback keeps each test isolated exactly as it is now.

The edge cases are about ordering of teardown. App.Close(main) must still run when an assertion throws inside the callback. Because the helper now owns the server, it also has to dispose it after the UI run finishes, since callers no longer write the using themselves. I'll make sure the form is closed before the server is disposed, as the nesting does today. Exceptions from assertions must still propagate out of Ui.Run so xUnit reports the failure rather than swallowing it. I also need to check how Ui.Run surfaces exceptions today, so the helper doesn't change that.

Beyond this class, the same rewrite applies to the colour picker, folder dialog, screenshot, printing, and file-operation tests. The private WithMain and its separate using blocks in the file-operations class go away. The test bodies themselves stay as they are: same Execute commands, same dialog interactions, same assertions. Only the enclosing structure changes. SendMessage with 0x0112 and IntPtr(3) in the settings test stays untouched.

No new test is needed for the helper itself. The existing suite is the check: every converted test should still pass, and a deliberately failing assertion inside a callback should still fail the test, with the main form closed afterwards. It's also worth confirming that tests relying on Settings.Global mutations, such as UseProxy, behave the same under the helper as before.